When a remote data access call returns the last write for a quote, there is no distinct result code for that outcome, so callers can't name it explicitly. We want a named code for this case that callers still treat as success, so existing success checks keep working unchanged.

The result-code enum in WeltaRia.WebCommon already aliases several names to shared values: rdarcOK, NEW_MESSAGES and eSuccess all equal Success, and rdarcFail equals Failure. The RDA family (rdarcOK, rdarcFail, rdarcCancel, rdarcQuoteNewerLineItemMastersMissing) maps onto the general codes instead of getting numbers of its own. Returning the last write for a quote is really a successful outcome, so the need is a readable name for it, not a new status. Giving it a fresh number such as 53 would make it fail any comparison against Success and break callers that only look for success.

So I'll add RDALastWriteForQuoteReturned as another alias of Success, next to rdarcOK. Since it equals Success, a switch or ToString on this value probably can't tell it apart from the other Success aliases, and code that converts the enum to text should be checked. Other files probably return or check the new name, and those still need a look. A test should confirm that the new member equals Success and passes whatever success check callers use.